This payroll page no longer builds against the current shared libraries. Its reads of the session settings (casual-labour mode, company customisation and country) go through a path that no longer resolves. The page should compile again and keep behaving exactly as before. The casual-labour rule that keeps the old BASIC amount must still apply, TPL must still get its rest-day rate rounding, and Singapore or Indonesia must still trigger the payroll re-run after saving. Until this is fixed, the project cannot be built or deployed, along with the related payroll pages being updated alongside it.

The page reads three session values through the fully qualified path Common.DataManager.EPayrollSession. When CasualLabourSystem is "1", it writes the OLDVALUE back in place of the edited BASIC amount. When Customize_Company is "TPL", it rounds the rest-day RATE. After saving, it calls SingaporePayrollMain or IndonesiaPayrollMain based on an exact match on Country. The shared library the project now builds against probably no longer exposes EPayrollSession under Common.DataManager. It probably lives in Lorrerex.DbUtil, so that qualified path fails to resolve. Other pages are being moved to the current libraries in this round too, for example the NSP call in paydetail, which imports Lorrerex.eSolution.ePayroll.Reports rather than Lorrerex.DbUtil.

I could swap one long qualified name for another at each call site. That ties the page to the namespace layout again, which is what just broke. Instead I'll import Lorrerex.DbUtil once and refer to EPayrollSession by its simple name. The file already imports several Lorrerex namespaces, including Lorrerex.PayrollCore.Lib, Core and DataAccess, and the ePayroll adapters. I still need to check that none of them also defines an EPayrollSession. If one does, the simple name becomes ambiguous or silently binds to the wrong type. I should also check whether Common.DataManager is used elsewhere in this file for anything besides the session.

The logic stays as it is. I keep the same string literals ("1", "TPL", "SINGAPORE", "INDONESIA") and the same exact-equality checks, and change only how the type is reached. A test should confirm three things. First, with CasualLabourSystem "1", the saved BASIC equals OLDVALUE while the frequency change still takes effect. Second, TPL rest-day rates come out rounded to two places away from zero. Third, only the exact country strings trigger their payroll re-run, and any other country saves without one.